Multi-line dialog and option texts in the script creator only collapse to "~" when the line break is CR LF. Under Mono the text box produces a bare LF, so the break is left in place and the entry spills across script lines, which breaks the format. Both dialog and option text should turn the platform's line break into "~". The tests should not assume Windows line endings.

Right now R_Option replaces vbNewLine with "~", and the dialog path replaces Chr(13) & Chr(10). Both are CR LF. That matches what a Windows text box gives back, but under Mono a line break in the box is a lone LF. The replace then misses it, and the existing comment even says a lone LF is left as is. I want both places to replace Environment.NewLine, which is the break the text box uses on whichever platform we run on. I could replace CR LF, then CR, then LF, which would cover every form. But the text always comes from our own text box, so matching the platform break is enough and easier to read. I'll rewrite the R_Option comment so it no longer says CR LF only. Label27 still shows the unconverted text, and that stays as is.

The tests need the same care. The dialog test currently types "Hallo" & vbCrLf & "Welt", which on Mono wouldn't be the break the code looks for. It should use Environment.NewLine. The option test only typed "Wohin?", so the option conversion was never covered. I'll type "Wohin", a newline and "jetzt?" into TextBox6 and expect "Wohin~jetzt?" in the O# line. That pins down that option text is collapsed onto a single script line.